Loading this person's data fails whenever the key passed in is not a well-formed GUID, for example empty or some other text. The query should still run in that case and simply find no matching person, rather than failing outright.

Right now the "Dm_Person_KeyGuid" parameter is declared as DbType.Guid, but its value is the raw string from Pr_key.ToString(). When that string is a valid GUID the provider converts it and things work. When it is empty or malformed, the conversion fails inside AddInParameter or LoadDataSet, so the exception escapes before mDataSet is ever filled.

I will parse the string with Guid.TryParse. On success I pass the typed Guid, and on failure I pass DBNull.Value. A null parameter matches no row, so DataTable just comes back empty and the existing `Rows.Count > 0` check handles that. I prefer this to wrapping the call in try/catch, because the real query errors stay visible. The ternary needs the cast to object because the two branches have different types. It writes into a `guid` variable that I still need to confirm is declared as a Guid in this method's scope. A test should cover three cases: an empty key, a malformed key, and a valid key that still returns its row.